Two crashes in the surface tools need fixing. Clicking the color column header in the data grid throws instead of doing nothing. Finishing a surface operation crashes when the mesh exists but no B-rep surface was produced. Both cases should be ignored quietly.

In DataGridView_event_color_click, the handler treats any click in column 0 as a click on a color swatch and takes e.RowIndex as the row to use. A header click comes in with a negative RowIndex, so indexing the rows with it fails. The fix is to also require e.RowIndex >= 0. Checking only column 0 was never enough, and adding the row bound keeps the in-place editing of the other columns as it is.

In the other path, after m_catmullclark is reset and UpdateDataRelationCurve runs, the code checks only m_mesh before handing m_B_rep_surface to Documents.AddSurface. The surface can probably stay null when building fails, so I also require it to be non-null. That also skips the SelectionMode2 change, which seems right when nothing is added. Tests should cover a header click in column 0 and a run where the mesh exists but the surface is null.